The play-through journey tests do not cover pausing and resuming an adventure, nor the in-room editor view. Two end-to-end scenarios should be pinned down. In the first, a player pauses mid-run from the room menu, resumes from the lobby's adventure details and again from the character list, and lands back in the same room each time with inventory intact. Starting a different adventure then abandons the paused one and clears its saved progress. In the second, turning the editor setting on in Settings shows the editor beside the room, and an overlay hides it. These flows are easy to break silently, so they need coverage.

The journey test class already drives the program through an AdventurePlayer helper. It starts adventures, makes choices, answers yes/no prompts and reads the room's choices and the character's items. So far it exercises only uninterrupted runs. Nothing verifies that pausing persists state and that resuming restores it, and nothing touches the editor panel that the settings can enable. Both features cross several view models (room options, lobby details, character select, settings). They are the kind of thing that regresses without any unit test noticing, so I want journey-level tests that follow what a user actually clicks.

For the pause scenario I start innsmouth as Jack Marlow, choose "Search the docks", and execute Room.Options.PauseCommand. The persisted side has to be checked directly. The character's InProgressAdventureStoreId should be "innsmouth", and an in-progress adventure log should exist, which I check with Logs.AdventureLogExists using the character's Guid. The lobby details for innsmouth should then offer "Resume Game" as the PlayCommand name. Executing it should put me back at "Enter the warehouse", the choice that follows the docks room.

The second resume path goes through the character list. After pausing again I call ShowCharacterSelect and find Jack among the AvailableCharacters of the ExistingCharactersViewModel. I call ContinueLastAdventure and run frames until the top view is an AdventureViewModel, because this path is probably asynchronous. Landing on the right room is not enough. I also assert that Matches still has a QTY of 5, so that the restored character state is checked and not just the room.

The abandon edge case is starting miskatonic while innsmouth is paused. The player has to confirm with play.Yes(). After that, InProgressAdventureStoreId should be empty and the in-progress log gone. The lobby's current view should be the ExistingCharactersViewModel. I assert exactly that instead of guessing that the new adventure opens, because that is where the flow is expected to leave the user, and the test should pin it down.

For the editor I go through the real settings screen instead of poking a flag in the test setup. ShowSetting, set Settings.Editor.IsOn, then BackCommand. That way the test also covers the setting reaching the adventure. After starting innsmouth, Adventure.EditorViewModel should be an AdventureEditorViewModel whose AdventureContext.CurrentRoom.Id is "harbour". The interesting edge is overlays. I choose "Enter the warehouse" and then "Sneak past the guard", which raises a SavingRollViewModel as ContentOverlay, and the editor view model should then be null.

Only the test file changes. It needs usings for the settings view models and the test assets namespace where Logs lives. If any helper such as Details, Top, Frames.RunUntil or the previews flag behaves differently from what I assume, the tests will tell me. The numbering J19 and J22 follows the journey list. The doc comments state each scenario so that a failure reads as a broken user story.